When one of the General Ledger proxy's service calls fails before the WCF client has been created, the operation does not report the real failure. The error handler calls Abort on a client that was never assigned, so a NullReferenceException replaces the original exception. The original error is not logged and the operation never reaches its "FAILED" status. In the two methods with a cleanup block, the same thing can happen again there. Failed calls should always log the true cause and return a failed status, whether or not the client was ever created.

Each proxy method in this GenralLedger class follows the same pattern. It works with objGLServiceClient inside a try, and the catch block calls objGLServiceClient.Abort() unconditionally. Only after that does it call WriteLog(stringInfo, ex) and set stringStatus to "FAILED". Two of the methods also have a finally block that reads objGLServiceClient.State and closes the client if it is not CommunicationState.Closed. If the exception happens before the client variable is assigned, objGLServiceClient is still null. Likely causes are a bad endpoint configuration, a binding error, or something thrown while the request is being built. The catch then throws a NullReferenceException at its first line. The real exception is never logged, the status is never set, and the caller sees a misleading null-reference error. In the methods with a finally block, the State check throws a second time.

The fix is local. I wrap each Abort() call in a null check, and I add a null guard before the State check in the two finally blocks. I considered creating the client before entering the try, so it could never be null inside the handlers. That would move construction failures out of the catch entirely, and they would skip logging and the status assignment, which is the behaviour I want to keep. I also considered a shared helper for abort and close. That would tidy things up, but it is a larger refactor than this bug needs, and every method already repeats the pattern inline, so I stay consistent with that.

One edge case stays as it is. Abort() itself can still throw on a non-null client, and I am not changing that. After an abort in the catch, the finally in those two methods will see a Closed state and skip Close(). That behaviour is unchanged by this work, and I leave it alone here.

Tests should force client construction to fail in each affected method, for example with a missing or invalid endpoint configuration. They should check three things: the original exception reaches WriteLog, the returned status is the "FAILED" value, and no NullReferenceException escapes from either the catch or the finally block.